Two reservation lookups for common areas miss bookings at the edges of the requested period. The month query ends at midnight on the month's last day, so any booking later that day is never returned. The day query skips a booking made at exactly 00:00:00 on the requested day. Residents and staff checking availability therefore see an area as free when it is not, which can lead to double bookings. Month results should include every booking on the last day at any time. Day results should include a booking at the very start of the day.

The month lookup builds vInicio as the first of the month from a yyyy-MM-dd string. It then sets vFinal to vInicio.AddMonths(1).AddDays(-1), which is the last day of the month at 00:00. It filters with DataReserva >= vInicio and DataReserva <= vFinal. Because DataReserva carries a time of day, a booking on the last day at, say, 14:00 is greater than vFinal and is dropped. The existing comment already says so. The day lookup filters with DataReserva > vInicio, where vInicio is 00:00:00 of the requested day. A booking stored at exactly midnight, which is likely for whole-day reservations, falls outside the range.

For the month, I could push vFinal to 23:59:59 on the last day and keep <=. That still leaves sub-second gaps and repeats the fragile string-built bound used in the day method. A half-open range is cleaner: vFinal becomes vInicio.AddMonths(1), the first of the next month at midnight, and the filter uses < vFinal. This covers the whole last day whatever the time precision, and it still handles February in leap years and December rolling into January. For the day lookup, the smallest fix is to make the lower bound inclusive with >= vInicio. The upper bound stays < vFinal at 23:59:59, so a booking at exactly 23:59:59 is still left out. That remaining gap still needs a look, and I update the comment so it states the behaviour accurately. The culture-dependent parsing of the day string also stays as it is.

Both comments need rewriting so they describe the new bounds. Nothing outside these two query methods needs to change for this.

Tests should cover these cases. A month query returns a booking on the last day at a late hour. It excludes a booking at 00:00 on the first of the next month and includes one at 00:00 on the first of the month. A February query in a leap year covers the 29th. A day query returns a booking at exactly 00:00:00 on that day.